The signal chart code in Zalveria.Signal.Tee still builds against the double-precision Zalveria math and signal libraries. The rest of the project is moving to the single-precision (float) variants. The signal series and its mark handling need to compile and behave the same against the float libraries. Mark times must still land where they do today: inside the signal's time range, snapped to zero crossings where asked, and labelled in milliseconds when that display is on. The spectrum chart code in the same project needs the same move.

Today this file imports Zalveria.Math, Zalveria.Math.Units, Zalveria.Math.TeePro, Zalveria.Signal and Zalveria.Signal.Units, and it treats mark times as doubles. AddMark takes a double Time and stores it straight into CurrentMark.Time, then checks it against mSignal.MinX and MaxX. The millisecond label path multiplies Value.Time by 1000.0 and divides it back. The zero-crossing case passes a double work variable by ref to SignalUtils.NearestZeroCrossing. Under the Single namespaces the mark's Time field and that routine probably take float, so every one of these assignments stops compiling.

I switch the usings to the Single namespaces and drop TeePro. I also narrow at the points where a double meets the float mark. AddMark keeps its double parameter and casts when it stores. It has to stay double because TeeChart axis values are doubles, and callers pass those in. The scale-and-restore around the label keeps its double arithmetic, with a cast on each assignment back. The zero-crossing locals become float because they go by ref, and for a ref argument a cast at the call is not enough.

Narrowing has an edge. A time that equals MinX or MaxX as a double may round differently as a float, although MinX and MaxX probably come from float data now anyway. The millisecond round-trip can also drift by a float ulp, though it only touches a copy of the mark. A test should add marks at range edges and at a zero crossing, and check that the labels match.